The parser keeps a cached list of byte positions in the PDF under a field named for linefeed positions. The list is used to find where an object or stream ends, so it does not hold linefeeds. The misleading name makes the stream-length recovery logic hard to follow and invites wrong changes. Rename the field to describe what it actually holds. Parsing behaviour must stay exactly the same.

The parser lazily fills a list of integer offsets from GetOccurenceIndices(pdf, 0) the first time it is needed. This happens in two places: the branch that reads lexer.Position into pos2, and CalcStreamOffset. Both then scan the list for the first entry strictly greater than the current lexer position, and fall back to -1 if none exists. The field is called pdfLinefeedPositions. The way it is used, finding the next boundary after a stream starts, points to object-end markers, probably the endobj keyword that GetOccurenceIndices searches for, and not line breaks. Anyone reading the stream-offset code would wrongly assume it snaps to the next newline, so I want the name to say endObjPositions.

This is a pure rename. I am not merging the two near-identical lookup loops into a helper or changing the search, because that would go beyond fixing the name and could subtly alter behaviour. Every reference must change together: the field declaration, both lazy null-check initialisations, the loop bounds, the comparisons and the assignments to val. The null-triggered caching, the strict greater-than comparison and the -1 fallback all stay as they are. No new test is needed. Existing parsing tests, especially those with streams whose declared length is wrong, should pass unchanged and confirm nothing moved.